The main page's event marquee has no test coverage. It cycles its event banners on a timer, and a single timer label and the page dots should follow whichever banner is showing. Nothing checks this. I want a test that watches the marquee turn through its banners in order. It should confirm that each banner's countdown shows alone and that the dots track the current banner, so regressions in the rotation get caught.

The event tests cover the pet events reached from the main page's event button, but not the marquee on the same page. The marquee, MainPageEventMarquee, starts on the summon's banner. About every 5 s it steps back to the previous banner, probably through Show(false). It goes round three banners: the gem shop's, which counts to its start, then the clock tower's, then the summon's again. A test has to pin down the order, the timer text each banner shows, and which of the three dots is on. I drive it through host.MainPage() and look up the marquee with FindObjectOfType.

For each step I wait with HostFixture.WaitForMatch on the expected "label timer:" text. The first wait is longer, 16 s, because the page must load before the first rotation. Later waits are 6 s, just over one loop. The timer texts are regexes matched on their key and colour prefix and the leading hours/minutes digits only. That keeps them stable while the countdown ticks. On each match I also check that exactly one timer label is on screen, so a stale banner left visible fails the test. I check that the spriteName sequence of marquee.points has Dot_On only at the expected index. The expected indices are 0, 2, 1, 0, which also proves the wrap-around. I only add a new test and update the class comment to mention the marquee. No production code changes.